On the Wydania (issues) screen, a user without the right to configure sources can still open and save the import settings. Every other settings command on that screen checks the user's rights first, so this one is a gap. The import settings should be refused, with the usual no-permission error, for users who lack the sources configuration right, the same as the other settings.

At present `KonfiguracjaImportuExecute` loads `UstawieniaImportu` for the current profile from `BazaUstawien` and passes it to `KonfiguracjaPropertyGridZapis`. Nothing checks rights first, and its own summary says so: unlike the other settings commands. The import settings have no `FunkcjaAplikacji` entry of their own. Adding one would mean new configuration in every rights setup. The closest right is `WydaniaKonfiguracjaZrodel`, since import is a sources matter. So I put `KontrolaUprawnieniaUzytkownika.Kontroluj(FunkcjaAplikacji.WydaniaKonfiguracjaZrodel)` at the very top, before the store is touched. A denied user then gets the exception before anything is read, and I rewrite the summary to name the borrowed right.

The test has to avoid the view model's constructor, because it checks the licence on a thread. I build the object uninitialized and set the `BazaUstawien` field on `DokumentyMagazynoweViewModelBase` by reflection. That field gets a stub that throws `InvalidOperationException` on any call, so the test fails if the store is reached before the check. I switch `AdminPrefs` into restricted mode with a user whose rights come from `WszystkieFunkcje().Get()`. That user most likely does not hold the sources right. Then I assert that executing `KonfiguracjaImportu` throws `BrakUprawnienException`. A finally block puts `AdminPrefs` back so other tests are unaffected.